Saving an element that has no display-condition formula (ConditionAffichageFormule is null) fails, because the save path always asks that formula to check the business result and dereferences it. Elements without a condition should save normally, with EstEnModification updated as usual.

Right now the save handler only compiles ConditionAffichageFormule under the guard just above, then calls e.EntityView.ConditionAffichageFormule.CheckBusinessResult(businessResult) without any check. When the entity has no display-condition formula, that call dereferences null. The comment says the result goes through CheckBusinessResult even when compilation was skipped, but that only works if a formula object exists. With no formula there is nothing to validate, so the save should carry on as if the check passed and copy IsModifying into EstEnModification.

I'm adding a null short-circuit in the if condition rather than creating an empty formula view. It keeps behaviour unchanged whenever a formula exists, and I'm rewording the comment to say so. Tests should cover three cases: a null formula saves and updates EstEnModification, a valid formula still passes, and a formula with compile errors still blocks the update.